The main menu controller does not build. Its per-frame update and its button handlers use an ad flag, banner show and hide, component references and many scene objects that the class never declares. The menu also lacks several behaviours it depends on: a rating prompt after a deferred rating, loading the battle scene behind a loading screen, and sale tags on unowned guns during a sale. The class should compile, expose its scene objects for wiring in the inspector, and support these behaviours, so that the main menu works again.

Right now the menu's Update checks adOn every frame and calls bannerOn or bannerOff. The other parts of this partial class use dataControlS, selectWeapon, gunLevelLogic's inputs, the popups, the texts and the bars. None of these is declared on the class. The fix is to give mainMenuControl its state in one place: the public fields Unity wires in the inspector (menus, popups, TextMeshes, stat bar Transforms, audio sources, price and name tables), plus private references to the helper components.

The private references get resolved in Awake. dataControl and dontDestroyControl live on the objects named "dataManager" and "dontDestroyOBJ", so those come from GameObject.Find. dcControl, missionControl, gunControl_group and mapDragControl2 are probably siblings on the same object, so plain GetComponent covers them. Awake, not Start, because other methods may use the references on their first frame. If either named object is missing from the scene, Find returns null and the dereference throws at startup. That is acceptable here, but the scene setup still needs a check.

The banner toggles need care because Update calls them every frame. Sending "bannerShow" or "bannerHide" to adControl each frame would flood the ad plugin. So each toggle only sends when the state actually changes. I keep that state in dontDestroy.bannerOn rather than a field on the menu. A menu-local bool would reset each time the scene reloads and send a redundant show. The shared flag carries the real banner state across scenes.

The rating prompt fires only when dataControl.rateLaterCheck is 1, meaning the battle put the roll off. It clears the flag first, then shows popUp_rate when rateCheck is 0 or popUp_rateIt when rateCheck is 10. Any other value shows nothing. Scene loading gets a coroutine that yields one frame before Application.LoadLevel("gameScene"), so the loading object the caller just enabled is actually drawn. The sale tags get a coroutine that dcControl starts. A tag is shown when salePer is above 0, the index is at or past lowerSaleWeapon, and upgrade_weapon at that index is -1 (unowned). The label is the percent formatted with "N0" plus "%OFF". The coroutine then polls once a second while salePer stays positive and hides every tag when the sale ends. This assumes saleTextOnGun is no longer than upgrade_weapon. I also record bossRate at 5 with its meaning beside it.

A few other places move with this. dataControl.reset becomes public, probably so the menu or a cheat popup can start it. The stats-bar generator classes need constructors that take the menu instance and fields for their locals. The calls to gunLevelLogic and gunLevelLogic_now cast the upgrade level plus one to int, which suggests upgrade_weapon is not an int array, although that needs a look. A small fade-in component comes in alongside, probably for menu objects that appear.

Tests should cover these points:
- Repeated bannerOn calls send exactly one bannerShow, and the first bannerOff after that sends one bannerHide.
- rateIt does nothing unless rateLaterCheck is 1, and it resets the flag to 0.
- The popup chosen depends on rateCheck being 0 or 10.
- With salePer above zero, tags appear only for unowned guns from lowerSaleWeapon upward.
- Once salePer drops to 0, all tags go off within about a second.